Engine startup gathers every IEngineSystem type and calls its static System_Initialize and System_Update hooks. The subclass lookup helper probably no longer returns a List, so this startup code stops building. Startup needs to compile again and initialize every engine system as before.

Right now the startup code stores the result of Code.GetSubclasses(typeof(IEngineSystem)) in a List<Type>. It then loops over that list, uses reflection to find a static System_Initialize whether it is public or not, and skips types that lack it. If the helper now hands back a general sequence, the assignment no longer compiles. I could retype the local as IEnumerable<Type> or var. I would rather call ToList() on the result, which means adding a using for System.Linq.

Materializing the result means the reflection scan runs once. The rest of the method can keep treating subclasses as a list, and that matters if the method walks it more than once, which it probably does when it looks up System_Update. Nothing else in the loop has to change. The order stays whatever the helper produces, and an empty result just means nothing gets initialized. A test should check that every IEngineSystem type with a static System_Initialize, private ones included, has it called exactly once at startup, and that types without the hook are skipped without an error.